The method that builds a GeoEge from a data row stores the new object in a local variable only to return it on the next line. The variable adds nothing and makes the method harder to read. The object should be returned directly, with behaviour unchanged.

Right now the method collects texture patterns, then builds a GeoEge from the row. It sets Id from GB_ID, Color from the color string, NumberEGE from GB_NAME and GeoAge from GI_CODE, with DBNull mapped to an empty string. It assigns all of that to a local geoEge and returns it straight away. The local is never read or changed in between, so it is pure noise. I'll return the object initializer directly. That is the smallest edit that leaves the initializer's contents and the earlier pattern-building logic exactly as they are.

I'm not splitting the initializer into separate assignments or adding helpers. That would widen the change past what's needed. Nothing else in the file should depend on the local name, since it is scoped to this method. Behaviour is identical, so no new test is strictly required. An existing test that maps a row, including DBNull values for GB_NAME and GI_CODE, should still pass unchanged.